In the bilinear steel material form, the button names do not match what the buttons do. The one called "edit" deletes a material. The one called "delete" updates it. The "import" button adds one. The "export" and "close" buttons at the bottom act as the dialog's cancel and OK. Their click handlers have names that are just as misleading. This makes the form hard to read and risky to change. I want every button and handler named for what it actually does, and the form's look and behaviour should stay exactly as it is now.

Right now the designer code for FrmMaterialBilinearSteel builds five buttons, and their field names do not match the handlers they are wired to. editButton is hooked to DeleteMaterial. deleteButton is hooked to UpdateMaterial. importButton is hooked to AddMaterial. In the bottom panel, exportButton raises OnSaveFlagChanged, and closeButton raises RefreshMaterialTypes. In the code-behind, RefreshMaterialTypes sets saveChanges from an embedded value and then checks isDirty, so it works as the OK path. OnSaveFlagChanged sets saveChanges from a different embedded value and calls Close(), so it is the cancel path. Neither handler name says any of that.

The bug is in naming, not behaviour. Anyone reading the form would expect the "delete" button to delete. Anyone changing the code-behind would look for the OK logic under a name about refreshing material types. I want the code to say what it does. The middle group becomes deleteButton, materialListBox and updateButton, with addButton for the add action. The bottom pair becomes cancelButton and okButton, and their handlers become OnCancelClick and OnOkClick.

The other fix the code seems to offer is to keep the field names and rewire each Click to the handler the name implies. That would be wrong. It would swap what the user gets when they click, because the buttons' Location, Size, Text and TabIndex values all come from the existing EmbeddedDataReader and StringPool entries. The visible labels match the current wiring, not the current names. So I rename the identifiers and leave every handler attached to the same control it is attached to now. Each control keeps its own reader offsets and string indices, including the ones behind the Name property.

I need to be careful about order. The calls to materialGroup.Controls.Add and mainSplit.Panel2.Controls.Add set z-order and child order. Keeping each renamed control in the same position in those sequences leaves the layout unchanged. The construction order at the top of InitializeComponent should follow the same pattern. The field declarations in the code-behind need the matching renames so the partial class still compiles. The two handler methods are renamed in place, and their bodies stay as they are.

There may be other code that touches these fields, for example code that enables or disables buttons when the selection in materialListBox changes, or that uses the old handler names. That still needs a look across the project. A swap like editButton to deleteButton is the dangerous case. A search-and-replace done in the wrong order could quietly point a reference at the wrong control, so I do the renames one at a time and check each reference against the handler it ends up driving. The Name strings are read from the pool by index, and I leave those indices untouched. Anything that looks up controls by that runtime name is therefore unaffected.

A test should pin down that nothing the user sees changes. Clicking the delete control should reach DeleteMaterial, update should reach UpdateMaterial and add should reach AddMaterial. Cancel should set saveChanges from its flag and close the form. OK should follow the isDirty check. Positions, tab order and labels should match what the form shows today, and the project should build with no stale references to the old names.